The Excel error handling in the statistics screen still uses the old names of the error number members. The error catalog now uses new names, so these references no longer build. Point the missing-Excel and general-Excel-failure dialogs at the current error numbers. Both dialogs should still report the same kinds of failure.

At present the statistics code catches SynoTixNotInstalledException and shows frmErrorBox with ErrorNums.NoExcelInstalled. In the second handler it rethrows some exceptions with throw ex, which is commented as keeping Excel's own error message from being shown. Exceptions that are not rethrown get frmErrorBox with ErrorNums.ExcelException. After either dialog the form closes and returns. The ErrorNums members have been renamed across the project, with ExcelNotInstalled, ExcelError, ExcelCannotStart, SaveFileError, Unknown and others used elsewhere. The old member names probably no longer exist, so this file has to follow the rename. I map the two calls to ExcelNotInstalled and ExcelError and leave the control flow, the caption and the exception argument as they are.

I am not adding aliases for the old names in ErrorNums. Other files already call the new members directly, and keeping both sets would leave duplicate entries in the catalog. I still need to check that the numeric values or translations behind the new members give the message the user expects. A test should raise SynoTixNotInstalledException and check that the dialog gets ExcelNotInstalled and the form closes. It should also check that the non-rethrown path passes ExcelError.